The stick and trigger threshold in InputManager is named DEATH_AREA, which reads like a mistranslation of "dead zone", the standard controller term. Anyone reading the jump-detection code has to work out what "death area" means, and the name makes it harder to search for or talk about the threshold. I'd like it renamed to the conventional term everywhere it appears, comments included. The value and the jump behaviour should stay exactly as they are.

DEATH_AREA is a private const float of .5 in InputManager. Its doc comment already explains the behaviour: a jump fires only when a stick or trigger value crosses 0.5 upward between frames. The constant shows up in three places. The first is the directional check, which compares sign * leftAnalogX and sign * rightAnalogX against it together with the stored last values. The second is the trigger switch, with one branch for LEFTTRIGGER and one for RIGHTTRIGGER. The third is a comment in the update path that explains why lastLeftAnalogValue and the other last values are saved after the jump checks. Nothing is broken. The only problem is the name, which doesn't match the usual "dead zone" term for a controller threshold.

I'll rename it to DEAD_ZONE and update the comment that mentions it, so the old name isn't left behind in prose. I'm not changing the strict > and < comparisons. That means a value of exactly 0.5 still doesn't count as crossing, and a previous value of exactly 0.5 still blocks the crossing. Buttons and bumpers still count while held. Because the constant is private, no other class can reference it, and nothing outside this class should need to change. I'll still search the project for the string "DEATH_AREA" in case it appears in docs or comments elsewhere.

Pulling the threshold into a serialized field or splitting it into separate stick and trigger values is tempting, but that would be a behaviour and design change beyond what's being asked. A test here only needs to confirm that nothing moved. A value going from just below 0.5 to above 0.5 on a stick or trigger fires one jump, holding it above 0.5 doesn't fire again, and exactly 0.5 doesn't trigger.